Once a player has signed in more than seven days, the daily sign-in button probably stops working properly. The screen should still open, record the new day, show every day as claimed, and reopening it the same day must not count again.

The sign-in screen's SignInEvent keeps a shadows array with one entry per day of the week and reads the stored "Days" count from PlayerPrefs. My guess is that a count beyond seven indexes past the end of that array and throws. That would leave the panel unopened or the day unsaved. The fix belongs in the sign-in logic. I want to cap or clamp the index when marking shadows, not reset the counter, because "Days" is probably read elsewhere and should keep counting.

The test should pin down the edge case. With eight days recorded and the last sign-in a day ago, clicking sevensDayBtn opens SevenDaySignInPagePanel, raises "Days" to 9 and leaves every shadow active. Closing with Escape and clicking again the same day keeps "Days" at 9. Throughout, Host.Log should show no line starting with "Exception".